The copilot cell-set tool reads and evaluates any cell set the user can read, even when that resource is not copilot-enabled. The URL tool already refuses such resources. The cell-set tool should refuse them the same way, as "not found", and should do so before the resource is ever read.

Right now GetCopilotCellSetResult goes straight to _resourceService.GetResourceForRead(resourceId) and only checks that the result is a CellSetResource. It never looks at whether the resource is copilot-enabled, so the model can pull data from resources the user never opted in. GetCopilotResourceUrl already rejects disabled resources, so the two tools disagree. I will fetch GetResourceProperties first. If the properties are null or CopilotEnabled is false, I throw InvalidToolUsageException("Resource not found"). That matches the existing comment that anything unusable surfaces as the same not-found error, so the model cannot tell a disabled resource from a missing one. Checking after the read would also reject the request, but it would still load the resource and possibly evaluate it, which is what I want to avoid.

The test uses a mock whose properties leave CopilotEnabled at its default, which is probably false. It asserts that the exception is thrown and verifies that GetResourceForRead is never called, so it pins down both the refusal and the order of the checks.